In the A-scan window, dragging the gain slider does not redraw the trace. The chart takes the new gain value, but the display keeps showing the old amplitude until something else happens to repaint it. Gain changes should show up on the trace right away, as grass changes already do, so operators see what they are adjusting while they drag.

In AScanVisualizer, `Gain` is a plain auto-property with an initializer of 20, so assigning it only stores the number. `Grass` right beside it already uses a backing field and calls `Invalidate()` in its setter, and that is why grass changes appear at once while gain changes do not. The A-scan window's `spinGain` handler probably already copies the slider value into the chart's `Gain`, so the missing piece is the repaint. I could have the form call `chart.Invalidate()` after setting the gain, but that only fixes this one caller and leaves any other code that sets `Gain` with the same stale display. Putting the invalidation in the property itself follows the `Grass` pattern and covers every caller. I'll add a `_Gain` field initialised to 20 so the default stays the same. Setting the same value again will also invalidate, which is harmless.

The test should go through the real program path rather than a bare chart. On the UI thread it creates a workspace with a UT probe and attaches the A-scan. It then pulls the form's `chart` and `spinGain` fields, counts the chart's `Invalidated` events, sets the slider to 30 and raises its non-public `RaiseChanged` the way a drag would. It should pin down two things: the chart's gain ends up at 30, and at least one invalidation happened. It closes the form afterwards.